A branch user can currently read, change or delete a personnel premium that belongs to another branch, just by knowing its ID. The premium's detail lines come back, the print works, Register with an existing PersonelPremium_ID overwrites the header, and Delete removes it. Each branch should see and manage only its own premiums. Another branch's user should get the usual "دسترسی مجاز نیست" refusal on details, print, edit and delete, matching how statements already behave. The existing branch test should prove this, so that later changes cannot quietly undo it.

Today the PersonelPremium actions (Details, the print action that builds a MemoryStream, Delete and Register) take the premium ID from the request and use it without comparing the premium's PersonelPremium_Branch_Ref to the BranchID in the caller's "Solmedex" cookie. Register already decrypts that cookie to get BranchID for new rows, but it never checks that an existing premium belongs to that branch. The statement endpoints already refuse other branches, and the test proves it with a second `SignedIn.As("Branch")` user. Premiums have no such guard.

I'll add one small private helper that reads BranchID from the cookie the same way Register does and compares it with the branch of the loaded premium. Each action then calls it before using the premium. Details returns the refusal text as JSON. Print, Delete and Register throw, so the existing catch paths report the message. I prefer this to changing the data layer, such as filtering `SelectAllPersonelPremiumDetails` by branch, because one check covers every action the same way and keeps the refusal message consistent with statements. Register skips the check when PersonelPremium_ID is "0", since a new premium has no owner yet. One case I still need to look at is an ID that does not exist: whether `SelectPersonelPremiums` returns null or an empty object decides whether the helper throws or simply refuses.

In the test I reuse the `other` user already created for the statement check and widen its comment. I ask for Delete right after the premium is inserted and before it has any detail line. At that point `CanDeletePersonelPremium` would probably allow the delete, so only the branch check can produce the refusal. The premium must also survive, because the payroll calculation later depends on it. After the 50000 line is inserted, a Register post from `other` with a changed date must be refused, and Details must not contain "50000".

The later assertion that payment comes to 4550000 then also shows, indirectly, that neither the refused delete nor the refused edit touched the premium or its line.